The IP2 resource classes build their configuration requests, runtime objects and binding URIs by calling shared helpers as plain functions and passing `Me` as the first argument, for example `CreateDeviceConfigurationWriteRequest(Me)` or `GetComponentRequestAbsoluteUri(Me, "WriteBacnetRemoteObject")`. Other IP2 resource classes are being brought to a member-call style, and these call sites should follow it so the code reads the same everywhere. The write, read and delete requests, the runtime object and the binding URI that each resource produces must stay exactly as they are now.

In this file, `ProvideWriteRequests`, `ProvideReadRequests` and `ProvideDeleteRequests` each call a helper with `Me`. Each one adds the result to a new list only when it is not Nothing. The BACnet network value also passes `Me` in two other places. It calls `CreateRuntimeObjectFromRequest(Me, IP2RuntimeObjectType.NetworkValue, "WriteBacnetRemoteObject")` for its runtime objects. Its `GetBindingAbsoluteUri` calls `GetComponentRequestAbsoluteUri(Me, ...)` with "WriteBacnetRemoteObject" when `Operation.Value` is `BacnetIPNetworkValueOperation.ToRemoteObject`, and with "GetBacnetRemoteProperty" otherwise. Another IP2 resource class is moving its three Provide methods to `Me.Create...()`. This file should match it.

I plan to write each call as a member call on `Me` and drop the explicit resource argument. This reads naturally only if the helpers can be called as extension methods, with the resource as their first parameter. I need to confirm that before I rely on it. The other option is to leave the free-function form in this file. That would leave two styles for the same helpers in the IP2 classes, and keeping them the same is the whole goal.

The main risk is overload resolution. In VB, an instance member with a matching name and signature on the class or a base class takes priority over an extension method. If any of these resource types, or their ancestors, declares a `CreateDeviceConfigurationWriteRequest`, `CreateRuntimeObjectFromRequest` or `GetComponentRequestAbsoluteUri`, the new call would quietly bind to that member. I will search for such members before I switch. `Me` is never Nothing, so there is no new null case. The Nothing checks on the returned requests stay as they are.

Tests should cover behaviour, not syntax. For each of the three Provide methods, a test should check that the list holds the single request when the helper returns one and is empty when it returns Nothing. For the network value, a test should check that the runtime object collection still has one NetworkValue object for "WriteBacnetRemoteObject". Another should check that the binding URI points at "WriteBacnetRemoteObject" for `ToRemoteObject` and at "GetBacnetRemoteProperty" for any other operation.